Page selection and image export fail in several ways. A page entry that contains a digit but is not a number, such as "3a", makes the tool throw instead of skipping that entry. When an explicit page list is given, export can stop before every requested page is written. Colour or greyscale pages saved as TIFF fail because the compression used only suits black-and-white images. Bitmaps are also not released after saving, so memory grows on large documents. Bad entries should be ignored, every requested page should be exported, colour TIFFs should save, and memory should stay flat.

The page-list parser guards each token with a regex that only checks for one digit anywhere in the text. It then calls int.Parse, so "3a" or a value that overflows passes the guard and throws. Swapping int.Parse for int.TryParse with a continue matches how the parser already treats other bad tokens: it skips them. I'm keeping the regex check because it is harmless, and I'm not changing the rest of the parser. That covers the from/to range handling, the clamp to numPdfPages, and keeping duplicates and order. For a range, a "to" that fails to parse skips the whole range, the same as a "to" with no digit does now.

In the export loop, iPage is incremented and the loop breaks once it reaches file.PageCount. That works when every page is exported in order. When pagesToExtract lists pages, duplicates or a custom order probably make the list longer than the page count, so the break cuts it short. I'll apply that break only when pagesToExtract is empty and let the list control its own end. I still need to check that the list path has its own exit, so it cannot run past the last entry.

For TIFF, the encoder always requests CCITT group 4 compression, which is meant for one-bit images. Colour output then fails to save. The method returns false, and the caller ignores that and moves on, so those pages are missing. I'll choose CCITT4 only when color is "BW" and LZW otherwise. I'll also dispose b in a finally block so it is released on both the success and failure paths. I need to confirm that no caller uses the bitmap after this method returns. Tests should cover: "3a" and "2-x" are skipped; a list with repeats or more entries than the document has pages exports every valid entry; a colour TIFF saves; a BW TIFF still uses CCITT4.